BoosterManager counts an input slot as high boost once its DC setting reaches Boost_07_40V. The high-boost threshold is meant to be the HMinus setting. Slots below that are counted and locked wrongly, so the permitted-slot list and the change event are based on the wrong count.

Right now BoosterManager counts the entries in _values with a value >= DL_DcType.Boost_07_40V. It fires its event only when that count differs from _highBoostCount. When it rebuilds the list, it adds every slot at or above Boost_07_40V, or every slot when permission is false. The fault is the threshold member. High boost should begin at DL_DcType.HMinus, so both the count and the per-slot check must compare against HMinus. The class summary should say the same thing.

I keep the existing >= comparison and change only the enum member, in both places, so the count and the list cannot drift apart. This depends on enum order: every high-boost value has to sit at or after HMinus in DL_DcType, which I still need to confirm. A test should set slots just below HMinus, at HMinus and above it. It should check the count, that the event fires only when the count changes, and which slots appear in the list with and without permission.